Several members of the UI panel base class carry misspelled names: the cached GameObject field, the click-sound helper, and the two slide-down animation helpers. The typos spread into every panel that uses them and make the code harder to read and search. They should have correct spellings everywhere.

UIBase keeps the panel's GameObject in a protected field named gameOjbet_Cache. It also exposes PlayClicSound, PlayDownAnimtionAndHide and PlayDownAnimtionAndDestroy. Subclasses such as UIGiftPanel, UIHomePanel, UIOwnticket, UIOtherTopPanel, UIOtherUserDataPanel and UIMessagePanel call these directly. In UIGiftPanel, OnExit hides the panel through gameOjbet_Cache, and OnGiftUse plays SE04 through PlayClicSound. Nothing is broken at runtime. The names are just wrong, so anyone grepping for "Click" or "Animation" misses these call sites.

I rename them in UIBase to gameObject_Cache, PlayClickSound, PlayDownAnimationAndHide and PlayDownAnimationAndDestroy. I am not adding aliases, because the members are protected and only UIBase and its subclasses use them. Renaming outright keeps one spelling in the codebase. Every subclass has to be updated in the same change or the project won't compile, so I need to search the whole project for the old names. The field is not serialized, so prefabs are unaffected. No behavior changes, so a successful compile of all panels is the real check.